The startup-task files in Amazon.CloudDrive.StartupTasks carry using directives for namespaces they no longer use, such as alerts, health report, system preferences and the AddToAmazonDrive UI. This adds noise and ties these files to namespaces they don't need. They should import only what they actually use.

This file, in the Amazon.CloudDrive.StartupTasks namespace, imports Amazon.CloudDrive.Alerts, Services.Alerts, Services.HealthReport, UI.AddToAmazonDrive and UI.SystemPreferences, plus a static import of AlertLevel. Nothing in the body seems to need them anymore, probably because alert and health-report handling now lives elsewhere. I'll drop those imports and keep System, Linq, Sockets, Infrastructure, FilesSync, StartupWindow, Autofac, NullGuard, Serilog and Splat, which the remaining code probably still uses.

The same cleanup runs across the sibling startup tasks: unused Util, Exceptions, ViewModels and PeriodicTasks imports. Some neighbouring files also change code, such as the SignOut argument name, the AddBusinessMetric parameter names, and CommonModule being qualified as Autofac.Module. Those need to build together with this file. There's no behaviour change here, so the real check is that the solution compiles. If removing the static AlertLevel import breaks an unqualified level name somewhere, that reference should be qualified rather than the import restored.